The doc comments on the job test classes, such as ExplorationJobTests, point readers at internal planning labels like "jobs E1-E3". Those labels mean nothing to someone reading the code alone. The comments should describe what each test class covers in plain words, so they stay readable and correct without any outside tracking list.

The summary comment on ExplorationJobTests opens with "Exploration (jobs E1-E3)". That tag refers to an outside list of jobs, and a reader of the test file cannot resolve it. The rest of the comment already explains the scope: the star map opened from the HUD and left again, the next sector unlocked and its timer sped up with dilithium, a system probed and the probing sped up, then the rules for too few resources or dilithium, a sector above the player's level, and no probe left. So the label adds nothing and will go stale if that list is renumbered.

I am dropping the parenthetical and rewrapping the sentence, and keeping the wording otherwise as it is. I considered replacing the label with a fuller description, but the comment already has one, so that would only add length. The same cleanup belongs in the sibling test classes: assignments, mini game, ads, session, and menu. Where a label carries real content, as in the menu tests' K1–K4, K9 and M3, I spell out what each one stood for instead of just deleting it. Nothing executable changes, so no test is affected.